Several controls in the system settings form carry meaningless names, and so does a ribbon item in another file. The hourly-chime checkbox is called e4nIcee0Ob. The backup-file text box is called atFInnumF8. The server status bar item is called lW12wVecDA. Because of these names it is hard to see which setting or field the code reads or writes, and mistakes are easy during maintenance. Each of these controls should get a name that says what it is for. The form's behaviour must stay exactly as it is now: loading and saving settings, picking a backup file, running a backup, and showing server status.

In the settings form, SystemConfig.m_bUseHourTip is loaded into e4nIcee0Ob.Checked and saved back from it. The backup file path lives in atFInnumF8.Text. This field is filled in during initialisation from BuildBackupFileName(SystemConfig.m_strAutoBackupPath). The save-file dialog also sets it when the user confirms. TestDbConnection checks that it is not empty and then passes its trimmed text to BackupDatabase. Its doc comment refers to atFInnumF8 by name. In another file, the server/connection handling sets lW12wVecDA.Caption and the text of its first SuperTip item when the connection closes or fails. In every case the odd name hides what the control is for.

I'll rename the controls to hourlyChimeCheck, backupFileEdit and serverStatusItem. These names match the style of the ones already around them, such as autoBackupTimeEdit, dbFolderEdit and restoreFileEdit. I'm not going to add wrapper properties or comments next to the old names. A plain rename is simpler and leaves no second name to keep in sync.

The field declarations and designer initialisation probably sit in the designer partial files. They have to be renamed in the same step, or the build breaks. I also need to search the whole project for any other use, including event wiring and resources keyed by control name. The reference inside the TestDbConnection summary comment should change too, so the doc stays accurate. I'm leaving TestDbConnection's misleading name alone here. Its comment already warns about it. No test checks control names directly. The check is that the build succeeds, and then a manual pass over the form. The hour-tip setting should round-trip through save and load. The default backup path should appear at start. Picking a file should fill the box. An empty box should still show the 56504 message. The server status caption and tooltip should still update when the connection closes or fails.